The user Guid parameter on both IsUserInRole overloads, in the role wrapper and in its interface, is misspelled "usernId". It shows up in IntelliSense and named arguments and does not match the "userId" used by RemoveUserFromRole. Rename it to "userId" everywhere so the API is consistent.

Right now the wrapper's two IsUserInRole overloads, one taking a role name and one taking a role Guid, take a parameter called usernId and pass it straight to _roleManager.IsUserInRole. The interface declares them the same way. RemoveUserFromRole next to them already uses userId, so this is only a typo, not a difference in meaning. The behaviour stays exactly the same, because the value is still forwarded unchanged.

I'm changing the interface and the implementation together so the names match. Renaming only the class would work, but callers using the interface type would still see the typo. Parameter names are part of the source contract in C#. Any caller that passes usernId: as a named argument will stop compiling, so I should search the solution for that text. Compiled callers are fine. A test only needs to confirm that both overloads still delegate correctly, and a compile check covers the rename itself.